In the test host, a player who has picked up a rock, a lashing and a stick cannot yet be shown to craft the crude axe from the crafting menu. The outcome wanted is this. Opening the menu lists the crude axe. Crafting it reports that it went to the backpack. The axe then sits in the storage container, and the stick is gone. This guards an early core step of the game.

Today the host builds pickup items through the Item helper, which only sets _canPickup. When the game stores a crafted item in the backpack, it probably turns off that item's _colliders. Those are never filled in on host-built items, so storing likely fails or leaves the item's physics active. The crafting menu probably also loads "Sprites/SpriteAssetList" from Resources. Nothing registers that in the host, so opening the menu may fail. I'll fill _colliders from AllColliders inside Item, so every pickup behaves like a real prefab. That is better than patching each item one by one. I'll also register an empty SpriteAssetList TextAsset next to the controller glyphs.

The test walks to and picks up the three items with key and look commands. It then holds C briefly and checks that NameLabel shows ITEM_DISPLAY_NAME_TOOLS_AXE_CRUDE. After clicking the button, it checks for the backpack-stored message. It also checks that exactly one TOOLS_AXE object exists with a parent named StorageContainer, and that no CRAFTING_STICK remains, which shows the ingredient was used up.